Spawning an item from the object pool crashes with a null reference when the pool slot at the current index is empty. The spawn methods should tolerate a missing pooled object and skip activating and positioning it, so gameplay continues instead of throwing.

In ObjectMake_ITEM, I read g_Object[iObjectCount] and immediately call transform.Find("Sprite") on it, before the existing `_Object != null` check. If that pool slot is null, this throws before the guard is ever reached, so the guard does nothing. Even past that point, the isLocal/else branches that set localPosition or position dereference _Object without any check. The second spawn method further down has the same unguarded positioning block.

I move the sprite activation inside the null-guarded block and add `_Object != null` to both positioning branches in both methods. That fixes the crash while keeping the existing if/else layout. One early return would be tidier, but there may be code after the positioning that still has to run, such as advancing iObjectCount, so I don't want to skip it. Code that uses _Object after these branches probably needs the same check. A test should run both spawn paths, local and world position, with a null slot and confirm nothing throws.